The tree-drawing code has picked up dead weight that makes it harder to read and maintain. There is a field that is written just before a solver call and never read anywhere else. The per-node draw routine builds parent and child label strings that are never used. Two back-up passes create and immediately dispose a vertical StringFormat that nothing uses. The circle-drawing helpers copy their text parameter into a local before drawing it. I want this clutter gone with no change in behaviour: the same circles, labels, rotations and animation as today.

The drawing code does several things whose results go nowhere. The private field rotationNote is set to iterator in both the deletion back-up pass and the insertion back-up pass, and on the next line it is passed to solveProblemBackUpAfterDeletion or solveProblemBackUp. That is the only place it is used. In the per-node drawing routine, three strings pa, lv and rv are filled from the parent, left and right node data, and then nothing reads them. The real parent label comes from the DrawString call just above, which reads n.Parrent.Data directly. In both back-up loops a StringFormat gets the DirectionVertical flag and is disposed straight away, so it never reaches any DrawString call. drawOneGreenCircle and drawOneRedCircle take a parameter s and copy it into a local forklaring just to pass it to DrawString. The method that recomputes heights also copies LastAddetNode into a local before passing it to buttomUpCalculationOfHeight.

This is not a functional bug. These look like leftovers from debugging. They cost a little at runtime, such as extra allocations on every drawing pass. Their bigger cost is for readers: someone looking at rotationNote will reasonably assume another method depends on it.

For rotationNote, I considered keeping the field and actually reading it somewhere. Nothing in the code suggests it should carry state, though. The solver receives the node as a parameter, and the documented field just below it is the one that records the unbalanced node for the rotation methods. So I delete the field and pass iterator straight to the solver. Before I do that, I'll search the project to confirm nothing else reads rotationNote. The field is not public, but a partial class or another method in the file could still refer to it.

For the circle helpers, I rename the parameter s to forklaring and drop the local copy. The DrawString calls then stay exactly as they are. C# binds arguments by position unless a caller uses named arguments, so the rename is safe only if no caller writes s: explicitly. I'll grep for that. The public signatures otherwise keep the same types and order.

The pa, lv and rv strings and the StringFormat blocks can go with no replacement. Computing the strings had no side effects apart from ToString on Data, which the parent label already calls anyway. One small edge case is that a null Data on a left or right child would throw inside those removed lines. Removing them only means that throw no longer happens. I don't intend to rely on that, and I won't describe it as a fix.

No other file should need to change. Since behaviour is meant to stay the same, the check is a regression check. Insert a sequence that forces a double rotation and confirm the green ring, the red "(right) - (left) = diff From: ..." label and the rotation description all look as they do now. Then delete a node that triggers rebalancing and check the same. It is also worth running once with tempoAnimation at 0, so the jump-to-target path still draws each node where it ends up.